The headless host harness can drive a run, walk and report where players are, but it cannot touch items. So there is no way to test item sync between a host and a client from the command line. The sync cases that need covering are a drop reaching the client, the client's pick-up, bagging, wearing, favouriting and throwing being committed by the host, and a refused move being undone at the client. The harness needs scripted item actions, and a per-frame report of where every item is, so end-to-end tests can assert on the printed lines.

Today the Game class in the harness offers player-level actions such as Walk, ReportPlayers and ReportWorld, scheduled by frame from Program's argument switch. Nothing creates, moves or inspects items. Item sync now needs tests: the Together side is gaining a Server_ThrowItem receiver, and there are scenarios in which the host commits or refuses a client's moves. Those tests can only observe two separate processes through their console output, so the harness has to both cause item events and print item state in a form that is stable and easy to grep.

For the actions I want each one to go through the same path a player's input would, as far as that is practical. That way the sync patches on Body methods actually fire. DropItem spawns the item with Utils.Create at the player, has the body pick it up into handSlot, then calls body.DropItem, so the drop is a real drop and not a bare spawn. Only after that does it shift the item dx to the right, which lets tests place a backpack 4 units away or a rock 40 units away, out of reach. PickUp finds the nearest loose item of that id, meaning one whose transform has no parent, and puts it into slot 0 if that is free, otherwise slot 1. Bagging and wearing go through a mouse Drag using the harness Input: press over the item's screen point, run one real-time frame, move to the target, release, run another frame. That uses the game's own drag-and-drop handling rather than calling into container code directly, which is the point when the network layer hooks those paths. Throw has to aim at the hand that holds the rock, so it sets handSlot to that slot index before calling ThrowItem(10f). Favourite opens the item customizer and clicks through it by button name.

Reporting is the part tests depend on most. ReportItems walks every Item, including inactive ones, and skips only the items that are inactive and also have no parent, which are probably pooled or destroyed leftovers. Each line is prefixed "items@frame:" so a test can pin a report to a frame. The place text reads "in <container id>", "worn by"/"held by" plus the player's name, or "on the ground at x". The name comes from NetBody.plr when there is one, so Bob's body reads "Bob" on both sides. A loose item whose rigidbody has a non-zero velocity gets " flying" appended, which is how a throw can be told apart from a drop. A favourited item gets " favourite" appended.

There are edge cases I am accepting for a test harness. If no loose item exists, PickUp prints "nothing" and does not pick anything up. ToBag and Wear, though, assume a backpack is present and will throw if it is missing. Slot selection assumes at most two hands. The x position is printed rounded to whole units, so a test can match "at 0" or "at 4" without caring about drift from physics.

Program needs new switches wired to these methods, each taking a frame. The rock and backpack variants are lambdas, including --pick-up-bag. The class doc comment should list the switches.

The tests should pin down four things. A host drop shows on the client at the same place. The client's pick-up, bag and wear show at the host as "rock held by Bob", "rock in backpack" and "backpack worn by Bob". A favourite-then-throw shows at the host as a flying favourite rock. A pick-up 40 units away is refused, and the rock ends up on the ground again at the client.